The PowerPoint add-in has two faults that its tests don't catch. First, when a user's Windows culture is Turkish, a dynamic menu such as one whose command is DocumentSpecialInsert loses its content callback in the generated custom UI. The menu then opens empty. Second, when the licence check throws, answering whether a control is enabled must not make PowerPoint ask again about every control, which would mean repeated re-queries. Both should be pinned by tests so the culture handling and the refusal path stay correct on every user's machine.

The PowerPoint tests currently connect the add-in through ConnectAddIn. That helper writes the ribbon folder, binds the product ribbon, starts the composition and then hands the add-in a plain StandIn.RibbonUI in OawRibbonLoad. Nothing records what the add-in does with that ribbon afterwards. The licence test checks that every control answers false from IsRibbonControlEnabled. It cannot tell whether the add-in also calls Invalidate while refusing. An Invalidate on that path makes PowerPoint ask about every control again, and each of those queries hits the failing licence check once more. That is probably a loop the user would feel as a flickering or sluggish ribbon.

To observe this I want to be able to pass my own ribbon into ConnectAddIn. I give it an optional IRibbonUI parameter that defaults to null and falls back to the StandIn when absent, so the existing callers stay untouched. I also add a small private class in the test file that implements IRibbonUI and counts calls to Invalidate, while InvalidateControl does nothing. I don't reuse or extend the StandIn for this. One test needs the counter, and keeping it local avoids changing a shared helper that other tests rely on. The licence test then ends by asserting the count is zero, after it has already asked about every control. The doc comment gains a sentence saying that answering doesn't make PowerPoint ask again.

The second problem is culture. A dynamic menu's content callback is found by looking up its command name in lower case. The expected callback for DocumentSpecialInsert is SubMenuContentGet_SpecialInsert. Under tr-TR, a culture-sensitive ToLower turns the capital I of Insert into a dotless ı, so the lookup would miss and getContent would be absent or wrong. The lowering in the add-in probably uses the current culture. I still need to find exactly where it happens and make it culture-invariant, or compare ordinally ignoring case.

The test adds a DynamicMenu with Id PD1 and CommandName DocumentSpecialInsert to group PG1 of the test solution file, then saves it. It composes the kernel while the original culture is still in place. It switches CurrentCulture to tr-TR around connecting the add-in, generating the custom UI and checking it, and restores the saved culture in a finally block so a failure cannot leak Turkish casing into other tests. It then parses the custom UI, finds the element with id PD1 and asserts its getContent attribute exactly.

Some edge cases need care. The culture switch must also cover ConnectAddIn, not just GetCustomUI, because the lookup table might be built at connection time. Setting the culture before Compose would test something broader than intended. The test should also use a command name that actually contains a capital I, which DocumentSpecialInsert does. Elsewhere in the same sweep, margins written with a decimal comma and read under en-US, and picture positions written with a decimal comma, get their own tests. The argument splitter gets a case with an apostrophe inside a double-quoted argument, and the pivot helper gets one for an empty table. Those belong to other files and I leave them to their own tests.

What these tests must fix in place is this: the refusal path calls Invalidate zero times. And the dynamic menu's getContent is SubMenuContentGet_SpecialInsert regardless of the user's casing rules, with the thread culture restored afterwards.